Two problems in the ads manager. First, a rewarded video that is closed within ten seconds of the last load attempt never gets reloaded: the reload is skipped by the ten-second gate and then forgotten, so the player can end up with no rewarded video available until something else triggers a load. The reload should still happen once the gate passes. Second, ad callbacks such as the rewarded-video-started handler can arrive on the ad library's own thread while the game thread is sending and clearing the queued analytics events. Analytics events can then be lost or the list corrupted. Queued events should be recorded and sent reliably.

Right now `loadRewardedVideoIfNeeded` returns early only when `pendingLoadNewRewardedVideo` is false. Otherwise it calls `startLoadingRewardedVideo` and clears the flag unconditionally. An existing comment says the flag is cleared even when the ten-second gate skips the load. So if the close handler requests a reload within ten seconds of `lastTriedStartLoadVideoTime`, the request is thrown away. I want the request to stay pending. The smallest fix is to also return early while `lastTriedStartLoadVideoTime + 10f > Time.time`. Then the flag is only cleared on a call where the gate allows the load, and a later call (presumably from the update loop) picks it up. I could have had `startLoadingRewardedVideo` report whether it actually loaded, but repeating the gate check here keeps that method untouched. The catch is that the two checks must stay in sync. I'll reword the comment to describe the new behaviour.

For the events, `eventList` is appended to from `HandleRewardBasedVideoStarted`, from the interstitial show path and from the reward handler. `sendEventsIfNeeded` loops over it and then clears it. If an append lands between the loop and `Clear`, that event is dropped, and concurrent `List` mutation is undefined anyway. I'll lock on `eventList` around every `Add`, and around the whole send-and-clear block so nothing slips in between. Locking on the list itself is fine as long as it's a private field that is never reassigned, which I should double-check. Other places that touch `eventList` still need a look to make sure each one takes the same lock. `SendEvent` runs under the lock, which is acceptable provided it doesn't call back into the ads manager.

A test should close a rewarded video within ten seconds of the last attempt and confirm a load starts once the gate passes, and only once. For the events, a test should hammer `Add` from a background thread while sends run, then check that no event is lost or sent twice.